Some field names in the scripts say little about what they hold. In Carriage, a field called slimeOpacity actually holds a shader property ID, not an opacity value. The fields should be renamed to say what they contain, with no change in behaviour, so the code is easier to read and maintain.

In Carriage, Awake stores Shader.PropertyToID("_opacity") in an int named slimeOpacity, and SetSlime passes it to slimeMaterial.SetFloat together with the real float value. With that name, SetFloat(slimeOpacity, value) reads as if the opacity were being passed twice. A reader could easily mistake the int for the current slime level. Renaming it slimeOpacityId makes clear it is the cached property handle. That also fits the wider cleanup, where OpenAnimation's opacity1, opacity2, trigger1 and trigger2 get names that describe their roles (sticker versus other children, tape fade versus poof).

This is a pure rename of a private field, so only its three uses need updating: the declaration, the assignment in Awake and the call in SetSlime. The field is private, so nothing outside the class should reference it. Probably no serialized data depends on it either, since it is a non-public int. I keep caching the ID instead of switching to the string overload, because the cache is the point of the field. A test only needs to confirm that SetSlime still drives the material's "_opacity" value exactly as before.